The object navigation diagram code uses names for the GUI mode and button operations that the framework it builds against probably no longer provides. As a result, it likely no longer compiles alongside the rest of the solution. It should use the framework's current names. Web users must still have Back and Home hidden and still get a view opened when drilling into an object.

In this class, the web client is currently recognised by comparing Cntx.ModelSource.GuiMode with AlfaGuiMode.Web. That test happens in two places. The first hides the Back and Home buttons after clearing the diagram. The second, when a navigator object is selected, makes the handler open a "GraphicView:" view instead of drilling down locally. The handler asks the framework to open a view through ButtonOperation.PresentView. This happens in that navigator branch and also in the branch that resolves the class navigation view via GetClassNavigationView. The companion files make the same kind of substitutions for other members: Gui_30 in place of Web, AddToClipboard in place of PersonalClipboard, CustomButton in place of Custom, and so on. So the cause is probably a renaming of framework enum members, not a change in behaviour.

I will switch the web check to AlfaGuiMode.Gui_30 in both places and switch PresentView to ButtonOperation.ShowView in both places. Adding a compatibility shim or aliases is not an option, because these enums belong to the framework, not to this solution. The non-web path stays as it is: it keeps the drill-down and Back/Home logic, and the exception is still thrown when no navigation view is defined for the class. I still need to check whether any other code in the solution uses the old names. A test should confirm three things. In Gui_30 mode, Back and Home end up invisible. Selecting a navigator object sets NextOperation to ShowView with the "GraphicView:" view and the navigator instance. Resolving a class view still throws AlfaSolutionException when the view name is empty.